Splitting a stored expense is tedious: a newly added item does not carry over the first item's date, country, currency, category or card, so users re-enter them for every split. New split items should start from the first item's values, with no amount.

Today Expense builds its items as a plain SGCollection<ExpenseItem>, so AddNewItem probably produces a generic blank item rather than one tied to the expense it splits. The natural place to fix this is the collection's item creation, not the screens that call AddNewItem. That keeps every caller consistent. I'll give Expense its own items collection whose new item copies Date, CountryId, CurrencyId, ProductId and CardId from the first item and leaves the amount empty. When the collection is still empty there is no first item to copy, so it falls back to ExpenseItem.NewInstance(). The property type on Expense changes to match; callers that treat it as an SGCollection should still work.

The test should use a real stored expense, the taxi one with Id 5001. It adds a split, sets both amounts and saves. It then pins four things: the expense reports IsSplit, the new item shows the "Taxi" category name inherited from the first item, the saved item gets an Id, and the server store holds both amounts in order, 14.50 and 10.00.